The front desk's work panel wht04a, which lists the room days of a date span, has no test yet. Nothing checks that it lists every room's days within the span, that it shows each day's client name, or that it narrows to a single room when one is given. This panel is what staff use to see who holds which room on which day. A silent regression, such as a wrong date bound, a broken room filter or a missing client name, would mislead them. I want a test that opens the panel the way the desk does and pins down these behaviours.

The panel's data-store helper runs a single cursor over HTDAp. It left-joins CRCli on company and client code and returns the client description as HTDApDesCl, falling back to an empty string. It keeps days of the given company and branch whose HTDApDta falls between the start and end dates, both inclusive. The room filter HTAptCod applies only when the room is non-zero. The status filter is skipped when the status is 'T', and the description filter is skipped when it is empty. The grid row type exposes getters such as getHTDApDesCl and getHTDApDta. So the test can read rows from the subfile subGrd_1 after executing the panel.

I'll follow the shape of the neighbouring tests. First, clean up company 94 in HTDAp and CRCli before and after the test. Insert one client, ANA, and three days: room 1 held by ANA on 2026-03-02, room 2 free on 2026-03-03, and room 1 again on 2026-04-01, which is outside a March span. I'll load wht04a through the ClassLoader and call execute with company, branch, company name, room, span start and end, and then "S" and "SUPERVISOR". I'm not sure what those last two arguments mean to the panel, so I'll copy how the desk passes them. I silence GXutil.MessageSink so any message the panel raises doesn't block, and I reset it in the finally block.

The assertions are as follows. Room 0 yields 2 rows, which shows the April day is excluded and every room is covered. Room 1 yields 1 row, whose client name trims to "ANA" and whose date is 2026-03-02. That checks the join and the room filter. I leave the status and description filters alone. The test passes no status or description directly, and I'd rather not guess how the panel sets them beyond what the counts already show.